In the AMA import mapping view, the grid stops reacting to edits once a template save or template delete fails. If the save or delete call throws, list-change events stay switched off. After that, later edits are never saved and the view no longer updates. Separately, the group header text that labels mapping rows as optional or mandatory can be read from the wrong row, so the label may be wrong or the lookup may fail. The view should recover cleanly after a failed save or delete, and group headers should show the correct optional/mandatory label.

Today the ItemChanged handler calls RaiseListChangedEvents(false), conditionally assigns CurrentTemplate.Map and awaits _command.SaveTemplateAsync, and only then calls RaiseListChangedEvents(true). The delete handler follows the same pattern around DeleteTemplateAsync. Its own comment admits that when the call throws, events stay muted. The muting exists to stop the save or delete from re-entering the handler. But if either await throws, the re-enable step is skipped, and the binding list is left permanently silent.

I'll wrap each awaited call in try/finally so events come back on whatever happens. In the delete path I keep the existing order: re-enable events, then DeleteSelectedRows. If the delete throws, the exception still propagates, the row stays in the grid, and events are restored. I'll reword the comment so it no longer says events stay muted. I'm not swallowing the exception here. How a failure gets reported is a separate concern, and catching it would hide it. In the save path the condition on TemplateName moves inside the try, so even the no-op branch always re-enables events.

For the group row text, e.RowHandle in the custom draw for a GridGroupRowInfo is a group row handle, not a data row handle. Passing it straight to view.GetRow probably returns null or an unrelated object, and the cast and IsOptional access then misbehave. Resolving it through view.GetDataRowHandleByGroupRowHandle gives a real data row within the group. Its IsOptional value decides between Resources.Optional and Resources.Mandatory.

Tests should pin down three things:
- A SaveTemplateAsync or DeleteTemplateAsync that throws leaves list-change events enabled, so a later edit triggers a save.
- A failed delete does not remove the row.
- Grouping by colIsOptional labels each group correctly.